The command runner that executes commands and file operations on local and remote hosts is hard to maintain. Most of the members it calls or exposes have meaningless one- or two-letter names such as `r74`, `c_2`, `h_2`, `q`, `j` and `e_2_2_2_2_2_2_2_2_2`. Nobody can tell what a call does without tracing it. Please give these members and interfaces names that say what they do: connection checks, file existence, directory creation, interrupts, exit codes and output lines. Behaviour must stay exactly the same, so existing callers and remote sessions keep working.

The runner class works through several collaborators: a transport-specific file controller, an SSH connection object, a piped-process channel wrapper, and an output collector. Almost every call into them has an opaque name. `controller.c_2(path)` checks whether a file exists and `f_2` whether a directory exists. `h_2` creates a directory and `g_2` deletes a file. On the collector, `j` is the exit code, `q(timeout)` waits on the completion event with a timeout, and `g_2` returns the output lines. On the channel, `h_2` sends an interrupt and `u_2` writes a line with a newline appended. In `DownloadBytes`, `host.w1` and `connection.y(path)` get the SSH connection and open an SFTP stream. In `TryFindCommand`, `.d` is the success flag. The implemented interface `r74` only exposes `Controller2`. None of this can be read without jumping into each definition, and that is the real problem.

My plan is a pure rename, with every body left as it is. `r74` becomes `IFileControllerOwner`. The file controller members become `FileExists`, `DirectoryExists`, `CreateDirectory` and `DeleteFile`. The SSH members become `RunScriptFile`, `OpenSFTPStream`, `TestConnection` and `Connection`. On the result type, `EnsureSuccess`, `Success` and `OutputLines` replace `f()`, `d` and `a`. `LocalHost.a` becomes `LocalHost.Instance`, and `ec` becomes `RemoteFileController`. On the pipe side, `SendInterrupt`, `WriteText` and `IsRunning` replace the pipe's `h_2`, `i_2` and `v_2`. I pick the names from what each call site already does. For example, `EnsureConnected` disposes and recreates the runner when the check fails, so the check is a connection test. Wrapping or aliasing the old names would keep the noise alive, so I don't.

The nested channel wrapper gets `Interrupt`, `SendLine`, `IsAttached` and `OnCommandFinished`. I also give it an empty `ReportProgress(string)` next to `OnCommandFinished`. That is probably needed because the channel interface it implements is being renamed and gains a matching member elsewhere. I need to check the interface declaration to be sure. The collector gets `ExitCode`, `Accept`, `Lines`, `Output` and `Append`. `Output` still returns only the error lines joined by newlines. I keep that behaviour untouched here, but the name deserves a second look against its callers. Some names stay as they are in this pass: `collector.b()`, the `q()` and `l()` wrappers further down, and the `w_2.y1(..., ConnectionMode.b, ...)` reconnect call. Renaming them needs more context than I have at these sites.

Nothing about behaviour should shift. A timeout of -1 still blocks on `b()`. Any other timeout still goes through `Accept`. In one path a timeout returns a result with exit code -1, and in the other it throws `TimeoutException`. A `SessionTerminated` without a code still sets the exit code to -1. Error lines are still appended after output lines, not interleaved. The local and null transports still share one static instance, and other transports still get a fresh controller bound to the runner.

The bulk of the work lies in the other files. I have to rename each declaration: the interface, the controller classes, `ISshConnection`, `IPipedProcess`, `FileSystemHost`, `SshConnectionInfo`, the command result type and the channel interface. Then I have to update every other consumer. Explicit interface implementations such as `IFileControllerOwner.Controller2` have to match exactly, or the build breaks. Any reflection or string-based lookup of the old names would fail silently, so I need to search for those.

For tests, a clean build is the main guard. Beyond that, I want a few behaviour checks:
- `RunCommand` with a finite timeout that expires returns exit code -1.
- `RunCommandChecked` still throws on failure.
- `TryFindCommand` still returns true, false or null under the same conditions.
- `GetEnvironmentVariable` still skips caching empty replies.
- File and directory helpers return the same booleans on local and remote transports.